Bunker blocks never rise to their random height. If the tunnel position is set before `Start`, `Start` resets the rise to height 1. If it is set afterwards, the target is built from the tunnel position instead of the block point. Bunkers should rise in place to different heights within the set's range.

Two code paths write `endUpPosition`, and both are wrong. `Start` always builds it from `blockPoint.localPosition` x/z with a fixed y of 1. So when `SetTunnelPosition` ran first, its random height is thrown away. `SetTunnelPosition` builds the target from the `position` argument, taking its x and z and adding `Random.Range(Set.minHeightUp, Set.maxHeightUp)` to `position.y`. The target is meant to sit at the block point's local x/z, so this mixes coordinate spaces and moves the block sideways.

I want both paths to agree. Each should use the block point's local x/z, with y set to the random rise height directly, not offset by the tunnel y. `Start` should refresh x/z but keep whatever y is already in `endUpPosition`. That makes the result independent of call order. It only gives the "else 1" fallback if the field starts with y = 1, so I still need to check or set its initial value. A test should pin that y lies in the set's range and that x/z match `blockPoint.localPosition`, whichever method runs first.